Confirming the delete-comment dialog does not reliably lead to deletion: the check against the dialog's result does not match the value the Delete button reports. Delete should go ahead, while Cancel or closing the dialog leaves every comment untouched. Unused imports in the comment views should also be cleaned out.

The delete handler calls CommonDialogView.ShowDialog with the caption from Presenter_DeleteComment_Caption and two buttons, Command_DeleteComment_Text and Button_Cancel_Content. It returns early unless the result equals AccCustomDialogResult.First. The comment above it says only the first button, Delete, should go on. The dialog probably reports that button as AccCustomDialogResult.Affirmative rather than First, so the comparison should check for Affirmative. I'm keeping the "anything but confirm means do nothing" shape rather than listing the cancel outcomes, because closing the window must also leave comments in place. I still need to check what ShowDialog returns when the window is closed, to be sure it never yields Affirmative.

While in these views, I'm dropping imports that nothing uses: the Core, Shaping and Security namespaces, plus Data.Vdm and Enumerations in the code-behind files. That needs a build to confirm nothing depended on them. A test should pin down that choosing Delete removes the comment and that Cancel or closing keeps it. The new validation test covers the full-text rule, not this path.